The scanning tool can hang or leak memory. Renaming a scanned page to a name that is already taken spins forever. Deleting a page whose file cannot be removed also loops endlessly once there is nothing left to release. Each thumbnail build leaks a full-size bitmap. Renames onto an existing file should give up cleanly, deletes should stop retrying when retrying can't help, and thumbnail generation shouldn't leak.

Thumbnails are built by calling GetThumbnailImage on the result of img.CreateBitmap(), which is never disposed. So every page creates a full-size GDI+ bitmap that lives until finalization. That is wasteful and probably also keeps handles around longer than needed. I'll hold the full bitmap in a using block and take only the thumbnail out of it. MiniImage is a separate image returned by GetThumbnailImage, so the Graphics drawing that follows still works on it.

The rename loop retries RenameFile and calls GC.Collect, ClearThumbnails and WaitForFile in between. The existing comment itself admits the loop never exits if the failure isn't a lock. The clearest such case is a target that already exists. Retrying can't fix that, so inside the loop I'll check File.Exists(newfile) and return "", which the comment will describe. Callers of this method probably need a look to confirm they treat "" as "not renamed".

The delete loop only frees the cached Image. Once Image is null, nothing changes between attempts, so I'll break out at that point. The page is already gone from the model and the list view, so the file may stay on disk.

Tests should cover three things: a rename onto an existing file returns "" without hanging; a delete of a file that stays undeletable returns; and repeated thumbnail generation doesn't grow memory.